The drawing and motion code for the Brownian-motion simulation is full of explicit casts that do nothing: integer coordinates are turned into floats before being drawn as ellipses, and a float product is cast to double before its square root is taken. These casts repeat in every place that draws or moves the molecules, and they make the code harder to read and maintain. I want this code tidied so it reads plainly, with particles drawn at exactly the same positions and sizes and moving exactly as they do now.

Three blocks in this file redraw the molecules. The first colours each molecule and draws it. The other two read new V and M values from TextBox1 and TextBox2, erase molecule 1 with a white ellipse, step every molecule by a random displacement `lv` along angle `alf`, and redraw it in Brown or Blue depending on whether `R < r1 / 2`. Every `graphics.DrawEllipse` call wraps its coordinates in `(float)`: `x[i]` and `y[i]`, or `x[1]` and `y[1]` in the white erase. The step length is computed as `(float) (VBMath.Rnd() * V / System.Math.Sqrt((double) (M * R)))`.

None of these inner casts changes anything. `x[i]` and `y[i]` are assigned through `checked((int) System.Math.Round(...))`, so they are probably integer arrays. An int converts to float implicitly, and `M * R` converts to double implicitly when it is passed to `Math.Sqrt`. The casts are just noise, and they repeat across the three nearly identical blocks, which makes the real differences between those blocks harder to spot.

I plan to remove only the redundant inner conversions: the `(float)` on the coordinates and the `(double)` inside `Sqrt`. I keep the outer `(float)` that assigns to `lv`, because the division produces a double and that narrowing has to stay explicit. I also keep the `checked((int) Math.Round(...))` on the position updates, because that is a real narrowing from double to int. A broader option would be to merge the three blocks into one shared routine. That is a larger structural change with a higher risk of altering behaviour, and it is not what this cleanup is for, so I keep the structure as it is.

The point that needs care is overload resolution on `DrawEllipse`. It has both an all-int and an all-float overload. With the casts gone, the choice depends on the type of `R`. `R` is compared against `r1 / 2` and set with `R = 1`, but its declared type still needs a look. If `R` is a float, the mixed int and float arguments still resolve to the float overload, as they do now. If `R` turns out to be an int, the call would move to the int overload, which draws the same integer rectangle, so the output should be the same either way. For the conversion itself, int to float is exact for any coordinate below 2^24, which screen coordinates never reach. The square-root argument widens the same float product to double as before, so `lv` keeps its value bit for bit.

Nothing else should need to change. It is worth checking whether other `DrawEllipse` or `Sqrt` calls elsewhere in the file carry the same redundant casts, so the tidy-up is consistent. I also need to confirm that `M` and `R` are numeric types where the implicit widening to double is valid.

For checking, the project must compile with no ambiguity errors on `DrawEllipse`. After reseeding `VBMath.Rnd` identically, one or more simulation steps should produce the same `x`, `y` and `lv` values as before, and the rendered frame should match pixel for pixel. That includes the white erase of molecule 1 and the Brown/Blue split at `r1 / 2`.